The cost comparison between domains lists a consumable material once for every domain it appears in, so a material used in several domains shows up as duplicate rows. Each material should appear as a single row so the comparison reads correctly.

For each domain in turn, the code sets the per-day consumables figure on the summary row (Code 1, type مواد_مصرفی). It then appends one clsViewComparCostBetweenDomain row to listView for every entry in ListViewCostKalaMasrafi whose CalaCode is not 0. No check is made against rows that earlier domains have already added, so a material shared by two domains gets a second row. I want to keep the AddRange as it is and narrow its filter: skip a material when listView already holds a row with that Code and the TypeHazineh _هزینه_های_استهلاک_ماشین_آلات_مجازی. That is probably the type these material rows are given further down. I need to confirm that, or the check will never match.

Skipping a row should not lose that domain's figure for the material. I still need to check where the per-domain price is set on a row that already exists. Since Where is lazy and List.AddRange may add items as it enumerates, a material repeated within one domain's list probably also collapses to one row, but I should verify that behaviour. A test should run two domains that share a material and expect a single row for it that still carries both domains' prices. Materials with CalaCode 0 should stay excluded.